The main menu tests' `Target` helper only checks that the loading scene is up and reads the scene it names. It never confirms that scene actually loads. Only the Ranking test checks that, by hand. Every test using the helper should confirm the named scene really comes up.

Today `Target` asserts that "show" starts with "scene: LoadingScene". It then reads `SceneManager`'s `targetName` field through reflection and returns it. Callers compare that name to what they expect, but a scene name that is stored and then never loads would still pass. The Ranking test alone follows up with its own "wait 0.1" and a check that FightingScene is shown. Every other caller trusts the name.

I'll move that follow-up into `Target`. After reading `targetName`, it waits 0.1 and asserts that "show" starts with "scene: " plus the target plus a newline. The newline stops a prefix match, so a name like "Fighting" can't pass for "FightingScene". Then it returns the target. The Ranking test's own wait and check become redundant, so I'll drop them. Tests that use `Target` now also advance time by 0.1, so any assertion after the call runs in the loaded scene rather than the loading one. The later lines in those tests probably read only statics, but each caller still needs a look to make sure nothing expects to stay in the loading scene.